Marking a fax log entry as read does not work. SetFaxLogEntryAsRead takes the entry's time-date key, but it does not find the matching entry, so callers cannot flag a fax as read. The entry named by its time-date should be marked read, and it should stay read when the fax log is fetched and merged again. The documentation should also say what GetFaxLogEntry really looks entries up by.

Today SetFaxLogEntryAsRead loads the settings for the device's port and then calls GetFaxLogEntry with the faxLogTimeDate string. GetFaxLogEntry passes that value to GetLocalFaxLogEntryByID, which looks entries up by the device fax log ID, not by time-date. So a time-date key goes to an ID lookup and probably matches nothing, leaving flEntry null before FaxReadFlag is set. GetFaxLogEntry's parameter name and doc comment also call the value a time-date key, which hides the mismatch.

I'll have SetFaxLogEntryAsRead index fls.LocalFaxLog directly with the time-date key and cast the result to FaxLogEntry. LocalFaxLog is probably keyed by time-date, since GetFaxLog's result is indexed that way. This also reuses the fls it already loaded instead of loading the settings a second time. StoreFaxLogLocally then saves that same collection. GetFaxLogEntry keeps its ID behaviour, and I'll rename its parameter to faxLogID and fix the doc comment to match. Any other callers that pass time-dates to GetFaxLogEntry still need a look. The test should mark an entry read by a time-date such as "20261206120000", check that FaxReadFlag comes back true, then call GetFaxLog(device, true) again and check that the same entry is still read after the merge.